If a recording is already running on an audio recording device, reading whether the device can record, or requesting a test recording, can start a second recording or test on the same device. The device should refuse to start a test while a recording is active. It should report the usual internal-error message through the error callback so the running recording is not disturbed.

Right now the CanRecord getter lazily probes the device whenever m_nCanRecord is still negative. It sets the cached value to 0 and m_bIsCanRecordTest to true before starting the probe. StartTestRecordingAsync goes straight on to look at the RecordProject codec and start a test. Neither path checks m_recordingThread. So if a real recording is already running, a probe or test can start on top of it and probably clash over the device and thread state.

I'll guard both places. In the getter, I'll skip the probe while m_recordingThread is set. m_nCanRecord then stays negative, so the probe can still run later, once the recording has finished. In StartTestRecordingAsync, I'll return early with a warning log. Before returning I'll set LastRecordingErrorType to "Start.Recording", build the localized internal-error text with %DEVICENAME% replaced, and call errorCallback if it isn't null. Callers then handle this the same way as other start failures. I'm reusing the existing message key rather than adding a new string. Tests should check three things. While a recording thread exists, a test start invokes the callback with that error type. No test thread is created. The getter starts no probe and leaves the cache unset.